The automated test for the syllable-combination introduction only runs the shared splash-screen handling while the interaction counter is 0. If the activity's interaction numbering differs from what the script assumes, that handling never runs and the test can stall or fail for the wrong reason. The splash handling should run whatever the current interaction is. Product exceptions should still be logged separately from script errors and still fail and end the test.

At the moment the script's Update reads StateManager.Interaction and switches on it. Only the case 0 branch calls base.SplashScreen_State(), inside a try/catch. The catch logs "Test FAILED in State:Interaction … due to Product exception", logs the stack trace, and sets _automation.Passed to false and _automation.EndTest to true. Other scripts in the suite are being renumbered to match the product's interactions, so the numbers this script assumes are probably not reliable either. Tying the splash step to interaction 0 is the fragile part. I could add the call to whichever other cases might need it, but that just trades one guess for several.

So I'll move the whole try/catch out of the switch and run it on every tick, before the switch. The exception handling and the log text stay exactly as they are. The rest of case 0, including the VerifyFlow bookkeeping, stays inside the switch. A failure there still falls through to the switch in the same tick, as it did in case 0.

I still need to confirm that SplashScreen_State is cheap and harmless when it runs each tick, for example that it returns early when no splash screen is up. A test should check that the splash screen is handled when it appears at a non-zero interaction. It should also check that a product exception thrown there still ends the test as failed with the product-exception message.